The UI smoke test for the main form's extra windows checks that the help button brings up the "Locate User Manual Error" box. It never exercises the "change serial number" menu, so a broken serial-number dialog would go unnoticed. Add that to the same test: clicking the menu must open the serial number change dialog, and the test should close it and pass only if both dialogs appeared. While doing this, the tests that wait for a modal dialog and then act on it should stop repeating the same polling-timer code, so that new dialog checks are short to write.

Several tests in this suite deal with modal dialogs the same way. Before the click that opens the dialog, they start a `System.Windows.Forms.Timer`. On each tick the timer looks through `Application.OpenForms` for the window it wants. When it finds it, it stops and pokes the window. `Answer` does this by looking for a modal form that has a button with the given text and clicking that button. The help-button test has its own timer of 100 ms that finds the form titled "Locate User Manual Error" and clicks OK. The power calibration test has a 200 ms timer that waits for `PowerCalibrationForm` to show a non-empty `textBoxCalibratedPower`, records the text and closes the form. All three copies are the same apart from the match test, the action and the timer interval.

I need a fourth copy for the serial-number menu, so I will pull the pattern out into a helper, `OnDialog(match, act)`. It starts a 100 ms timer, takes the first open form that satisfies `match`, stops the timer and calls `act` on that form. `Answer` then becomes a single call whose match is "modal and has the button" and whose action is to click it. The power calibration test moves onto the same helper, which means it now polls every 100 ms instead of 200 ms. That should not matter, because the match still waits for the text box to be filled in.

In the help test I keep the existing error-box hook. After `Click(form, "helpButton")` returns, I register a second hook that matches `SerialNumberChangeForm`, sets `serialShown` and closes the form, and then I click `changeSerialNumberMenu`. The final assertion requires both flags. The order is important. Each hook must be armed before its click, because the click blocks inside the modal loop, and the timer has to fire from within that loop. The error hook has already stopped before the second hook is created, so the two never compete. I match the serial dialog by type and not by `Modal`, and that works whether it is shown modally or not. If it is shown non-modally, though, the click returns straight away and the assertion could run before the hook fires. I should check how `changeSerialNumberMenu` opens the dialog.

There are some edge cases. The power calibration match calls `Get<TextBox>` on any `PowerCalibrationForm`, so it assumes the text box always exists. If `Get` can return null or throw, the old null check is gone and this needs a look. `FirstOrDefault` iterates `Application.OpenForms` directly and no longer takes a copy. That is fine here because forms are closed only inside `act`, after the search has finished. The test now pins down that both dialogs open from their own controls, and that the serial dialog can be closed without leaving the main form stuck.